The PDF printing wizard should open with every button and page in the correct initial state. Today only some bindings receive their starting values, so parts of the wizard can show stale state until something changes. The view models should also resolve their base class unambiguously.

At the end of its constructor, WizardViewModel walks m_bindings and calls ForceTargetUpdate on each node whose Mode is FentaVan.Bindings.BindingMode.OneWay. That includes the binding that makes Ok visible exactly when Next is hidden. I now want the initial push to go through every binding that is actively driving its target, not just the one-way ones. So I filter on BindingMode.Actived instead, and I update the comment to say "active bindings". The name Actived reads oddly, but it is the member I need. Checking each node's own mode keeps inactive nodes from being forced. I still need to confirm that AddOneWay nodes report Actived, or the Ok/Next pairing would lose its first update.

A test should build the wizard and assert that Ok.IsVisible is the opposite of Next.IsVisible before any navigation happens.

I also fully qualify the base class as FentaVan.Windows.ViewModels.AbstractControlViewModel, in TreeViewModel as well. That is probably because another type with the same name is now reachable in this namespace. Any remaining view models that inherit it need the same look.